The user details view model in the Users module no longer builds cleanly alongside the facade and view model work happening around it. It calls `SearchCompetenceTitles` on `UserFacade` with two arguments, and that call probably no longer matches what the facade expects. Its using list has also grown. Many of the imported namespaces are unused, and `LocalizationResource` is probably ambiguous between two imported namespaces.

I want this file to compile again and show no warnings. The competence title list must still populate as before: every title fetched in one batch, with the blank entry first. This matters because these lists feed the user details form.

Two methods in this view model load competence titles. Each builds a `SearchStateModel` with `BatchCount` set to `int.MaxValue` and calls `UserFacade.Instance.SearchCompetenceTitles(string.Empty, state)`. The continuation then marshals the results back through `Dispatcher.BeginInvoke`. The existing comment says the first entry, a single space with Id 0, is the blank choice.

The facade method probably now takes a third parameter. I still need to look at its declaration to see what that parameter controls. My expectation is that `null` means "no extra filter or context", which would keep today's behaviour for both callers. If `null` turns out to mean something else, I'll pass the value that matches the current semantics instead.

The using block is the other half of the work. The file imports several namespaces it no longer uses. Among them are `ApplicationStates`, `CommonServices`, `Controls.Extensions`, the `Facades.Commands`, `Picture`, `Rtls` and `Validation` namespaces, `Localization`, `Services`, `SystemSetup.Events`, `Users.Extensions` and `Users.Services`. The new partial part of `UserDetailsViewModel` probably now holds the members that needed some of these. Before deleting each import, I'll confirm the rest of this file doesn't still rely on it, including extension methods, which are easy to miss.

The file needs both `Ascom.Unite.Presentation.Resources` and `Ascom.Unite.Presentation.Users.Resources` for other members. If both define `LocalizationResource`, the bare name is ambiguous. Dropping either using would break those other members, so I'll add a using alias that binds `LocalizationResource` to the `Users.Resources` type. That is the same approach the sibling view model is taking. I also need to check that every existing `LocalizationResource` reference here meant the Users one, not the shared Presentation one.

A test should pin down two things. First, the competence title search still requests everything in a single batch with an empty search string. Second, the resulting collection still begins with the blank entry at Id 0, with the natural-sort ordering applied in the second loader. Beyond that, the project should build with no ambiguity errors or unused-using warnings in this file.